Scale breaks on a value axis look right only with a single break. When several ranges are cut from the axis, and their ends do not fall on tick values, the tick labels past the later breaks and the heights of columns drawn above them probably stop matching. Each label and each plotted value above any number of breaks should reflect the real value, so charts with several gaps can be read correctly.

The current test for scale breaks uses one range, 120 to 430, on a 0–600 axis with interval 50. It checks the labels "0", "50", "100", a blank break marker, then "510", "560", "610", and checks that a column of 510 reaches four units above zero. That pins down the one-break case only. My guess is that the label and point mapping handles a single removed range, or handles ranges without adding up how much every earlier break has removed. Then a second or third break would shift labels and points by the wrong amount. The fix should apply the total width of all breaks below a given position, in order, both when it turns a tick position into label text and when it turns a data value into a drawing height. Both paths need to use the same rule so that values stay level with their labels.

I will widen the test to three breaks: 120–300, 400–600 and 700–850. All of their ends except 120 fall on a tick, and together they remove 530. Scale 0 to 1000 and plot 90 and 900. The expected labels are "0", "50", "100", "", "380", "", "680", "", "930", "980". The tick right after each break stays blank, and later ticks carry the cumulative offset. The column of 900 should sit at 900 − 530 = 370, which is 7.4 units above zero. That puts it between the break and the tick labelled 930. This checks the blank markers, the cumulative offsets and a value that falls between ticks.